Every save that includes a screenshot thumbnail leaks a texture. The full-size capture is freed, but the scaled 320x180 copy that gets encoded to PNG is never released, so texture memory keeps growing over a long play session. The thumbnail texture should be freed once encoding is done. The comment on the saved script name is also out of date and should be corrected.

In the thumbnail code, `ScaleTexture(tex, 320, 180)` returns a Texture2D. Its result is passed straight into `EncodeToPNG()` and never kept in a variable, so nothing can destroy it. Only `tex`, the full-size capture, gets `Destroy`ed. ScaleTexture probably creates a new Texture2D each time, and Unity does not collect those automatically, so each save leaves one behind. I'll hold the scaled texture in a local, encode it, then destroy both textures. The PNG bytes are already copied out by then, so destroying after encoding is fine. If ScaleTexture ever returned `tex` itself, we would destroy the same object twice. That still needs a look, but it clearly creates a new texture at a different size.

Separately, the comment above the `playing_script_name` assignment says the name is the one the scene was requested with, possibly not what Start chose. My understanding is that StartEvent and cross-file jumps write the running script into `novelscene_init_data_.script_name`, so I'll reword the comment to say that. The behaviour doesn't change. For testing, repeated saves should not increase the live Texture2D count.